Across the GXUIPROXYWEBLib COM interop interfaces, the type library flags are written as bare numbers: TypeLibType((short) 0x1040) on every interface, and TypeLibFunc((short)0x40) on the hidden IsCapabilitySupported method. A reader cannot tell what these mean without looking them up, and one file carries a comment that exists only to translate 0x1040. I want every one of these attributes to state its flags by name, so the declarations document themselves. The flag values COM sees must not change, because these interfaces have to keep matching the native type library.

Every interface in this file has a TypeLibType((short) 0x1040) attribute next to its Guid and ComImport: IGxActiMpeg4VideoCompression, IGxAlarmData, the Arecont and Axis compression interfaces, and the rest. The number is opaque. Only one file says what it means, in a summary comment stating that 0x1040 combines the dual and dispatchable flags, and that comment can drift out of step with the code. The same pattern, with a numeric TypeLibFunc((short)0x40) on IsCapabilitySupported, shows up in the sibling interop files, so this is a sweep across the namespace and not a fix to one file.

The cause is only how the values are spelled. TypeLibTypeAttribute has a constructor that takes the TypeLibTypeFlags enum as well as the one that takes a short. In that enum FDual is 0x40 and FDispatchable is 0x1000, so FDual | FDispatchable is exactly 0x1040. TypeLibFuncAttribute likewise accepts TypeLibFuncFlags, and FHidden is 0x40. Switching to the enum overloads keeps the Value that interop and tools read the same, and the names say what is meant. I could keep the short form and put a comment on each use, but that is what the one existing comment already does, and it repeats poorly across dozens of interfaces. A shared constant would also work, but it adds a name readers must look up, and it hides the combination behind an alias. The framework's own enum is plainer than either.

The hard constraint here is the note in this file: members of a ComImport interface map to vtable slots in declaration order, and adding a member means keeping both the vtable and the DispIds in line with the native type library. So I change only the attribute argument. I don't touch the member order, the DispIds, the Guids, the InterfaceType attributes, or the MethodImpl attributes, and I leave the order of the attributes inside each bracket alone even where it differs from one interface to the next. Reordering them would be harmless, but it would clutter the change.

For edge cases, several interfaces in the other files carry TypeLibType but no InterfaceType attribute at all, for example IGxEntityProxy, GxGuidList and IGxJpegVideoCompression. I keep that as it is and only rewrite the flags. Whether those should declare InterfaceIsDual is a separate question. Also, the enum constructor differs from the short one in metadata, but the stored flag value is the same. Code that reads the Value property should see no difference, though anything that inspects the raw custom attribute constructor probably deserves a quick look.

The same rewrite has to land in the other interop files of this namespace, including the IGxVCS, IGxVSIP, Vivotek, Lantedor, IQeye and GE interfaces and IGxEntityProxy. The sentence in the summary comment that explains 0x1040 goes, since the code now says it. On IsCapabilitySupported, the doc comment should keep only the useful part: the method is hidden in the type library but can still be called.

A test should enumerate the interfaces in GXUIPROXYWEBLib through reflection. For each one, it should assert that TypeLibTypeAttribute.Value equals FDual | FDispatchable, and it should assert that the TypeLibFuncAttribute on IsCapabilitySupported has Value FHidden. It should also check that the Guid and DispId values are unchanged, so that a later edit here cannot quietly break binding to the native type library.